The explosion loop in ExplosiveCan is hard to follow because its local variables have names that say nothing about what they hold. `wrapper_collision` is actually a collider found near the can. `array_small_exploded_to_point` is an offset vector, not an array. `exppl` and `ppp` are opaque. Anyone tuning the chain-reaction threshold or the destructible force has to decode these first. The locals should be renamed to describe what they hold, with no change at all to physics, force values, the chain threshold or the loop bounds, so that gameplay stays identical.

The loop runs over `cols` with `n != cols.Length`, and the comment above it says the bound must stay the exact array length. For each entry it keeps only objects that have a Rigidbody and whose Transform is not this can's own. Then it branches. On a ball collision it pushes Destructibles via `DelayedDestruct` and applies `AddExplosionForce` to the body. Otherwise, for an unregistered DynamicObject, it applies the same explosion force. Further down, it casts a neighbouring DynamicObject to NormalCan, computes a distance-scaled force, and calls `Impact` when that force exceeds 200.

The problem is only readability. `wrapper_collision` holds a Collider entry from `cols`, not a collision or a wrapper. `array_small_exploded_to_point` is the vector from this can's position to the closest point on the destructible's bounds. `exppl` is the neighbouring can, and `ppp` is the force that decides whether it chains. The nearby Polish comments help a little, but the names actively mislead: "array" on a Vector3, and "collision" on a collider.

I will rename the locals and nothing else. `wrapper_collision` becomes `nearby_collider`, `array_small_exploded_to_point` becomes `offset_to_point`, `exppl` becomes `neighbour_can`, and `ppp` becomes `neighbour_force`. The code also invites cleanups like caching `GetComponent<Transform>()` and `GetComponent<Rigidbody>()`, fixing the parenthesisation where `/ explosionRadius * 1.2f` multiplies rather than divides by the scaled radius, or merging the two identical `AddExplosionForce` calls. I am deliberately leaving all of these alone. Each one either changes behaviour or mixes a behavioural review into what should be a mechanical rename. The 200 threshold and the 0.15f and 1.2f factors stay as they are.

Edge cases are about scoping, not runtime. All four names are locals inside the loop body or nested blocks. I need to check that the new names don't collide with fields inherited from NormalCan or elsewhere in the class. `neighbour_force` must not shadow anything, and `offset_to_point` must not clash with any other local in the method. The cast to NormalCan and the `Impact` call keep the same target and argument. `fix_dynamic_force` is already descriptive, so it keeps its name.

Nothing outside this method should change, since the locals aren't visible elsewhere. Every use site inside the method has to be updated consistently: the Rigidbody/Transform check, the `GetComponent<DynamicObject>` and `GetComponent<Destructible>` lookups, `ClosestPointOnBounds`, both `AddExplosionForce` calls, the magnitude and normalized uses of the offset, and the distance computation for the neighbour force. If any use site is missed, the compiler will catch it.

For verification, the change should compile cleanly, and a scene test should show that behaviour is unchanged. For a fixed layout of cans, destructibles and rigidbodies, the same set of cans should chain-explode (neighbour force above 200), and the forces passed to `DelayedDestruct` and `AddExplosionForce` should be the same as before. Comparing these values for one detonation before and after the rename is enough to confirm the rename is purely cosmetic.